Bulk import has two problems. If I run a second import from the same open import window, for example to a different WLK folder, the new folder also gets the rows from the earlier import, or from a cancelled one. Each import should write only the rows of its own file. Metric imports are also wrong: a dewpoint given in Celsius produces a nonsense humidity, and evapotranspiration in millimetres is converted to the wrong number of inches. A metric source should give the same WLK values as the equivalent standard-unit data.

The import routine loads parsed rows into the form's weatherRecords collection and their dates into recordDates, then writes them out. Nothing empties either collection when an import starts. A second run from the same form therefore carries the earlier rows along, and rows from a run that was cancelled partway through are carried too. The fix is to clear both collections at the start of the import routine, before the file is opened. That is better than clearing them after a successful write, because a cancelled or failed run would skip that step and still leave rows behind.

The two metric bugs are in WRCreateMatch. When humidity is derived from a dewpoint, outsideTemp has already been turned into tenths of Fahrenheit, but the dewpoint is passed to DewpointToHumidity exactly as read. A Celsius dewpoint is then compared against a Fahrenheit temperature. I'll convert the dewpoint with WeatherCalculations.CelsiusToFahrenheit whenever StandardUnits is not checked. For evapotranspiration in millimetres, the code multiplies by 0.254, which does not turn millimetres into inches. I'll use WeatherCalculations.MMToInches instead, so the conversion comes from one shared helper and is not a hand-written factor.

The tests should cover each bug. For the repeated import, I'll run a second import from the same form with a one-line file into a new folder. That folder should contain only 2024-05.wlk, and the file should hold a single record at 720 minutes. For the metric test, the row has a 20 °C temperature, a 10 °C dewpoint in place of humidity, and 5.08 mm of ET, with the setup probably put into metric by StepThrough. I'll call WRCreateMatch directly and expect cont, an outsideTemp of 680, an outsideHum of 530 and an ET of 200 thousandths of an inch.